Several fridge module views pass an empty layout callback (`layout => { }`) to `AddView` just to set width and height. This is noise that hides which children really customize their layout params. Those calls should drop it, and the views must look exactly as before.

Right now every child in these rows that needs no margins, weight or gravity still goes through the callback form of `AddView` with a do-nothing lambda. Examples are `currentTempLabel` and `CurrentTempUnitsLabel` in the temperature row, plus similar buttons, icons and labels in other views. The other calls in the same rows, which set `Weight`, `TopMargin`, `RightMargin` or `Gravity`, need the callback and keep it. Calls like `AddView (row, LayoutUtils.MatchParent, LayoutUtils.MatchParent)` and `contentView.AddView (row, -1, -2)` already use a three-argument form, so width and height alone are already accepted.

I'll remove the empty lambdas across the module rather than keep them for uniformity. The catch is overload resolution. A three-argument call may now bind to the platform `ViewGroup.AddView(View, int, int)` instead of the helper, so I still need to check that it produces the same `LinearLayout.LayoutParams` with the same width and height and no margins or weight. A test or visual check should confirm each row keeps its child sizes and order.